Camera handling is inconsistent because checks across the app compare against device type names that no longer match the camera types we support: Nikon cameras and GigE cameras. In the content view models, the preview shutter-speed switch, the restore after live view stops, and the fixed 20-step capture range are tied to the Aravis USB3 type. As a result, GigE cameras, which are driven through Aravis, probably never get this treatment. GigE cameras should get the preview shutter speed during live view, the original speed back afterwards, and the stepped capture range.

In this view model, the preview flow checks `cameraInfo.CameraType == CameraTypes.ARAVIS_USB3` before calling `SetAravisShutterSpeed` with `ShutterSpeedIndexForPreview`. After `StopCameraLive`, the same check guards restoring `ShutterSpeedIndexOriginal`. This set-then-restore pair appears twice. A fifth check, in the capture path, reads `camera.CameraInfo.DeviceType` and decides whether to use the Aravis fixed range of 20 steps (indices 0 to 19), with the stored setting as the starting index. The camera types we now distinguish elsewhere are Nikon and GiGE, and the Aravis controller calls belong to GigE cameras. So the checks should key on GiGE.

I am replacing the compared constant in place rather than adding an alias or a second condition. The rest of the codebase is being aligned on Nikon versus GiGE at the same time: `StartLive` flags, zoom window sizes, and whether to start live or use `NikonCaptureOneFrame`. Keeping one name per kind of camera keeps these decisions consistent. The `controller?.SetAravisShutterSpeed` calls and their arguments stay as they are.

Each set and its matching restore must change together. If only the set changed, a GigE camera would be left at the preview shutter speed after live view ends. Two different properties are in play, `CameraType` on `cameraInfo` and `DeviceType` on `CameraInfo`. I still need to confirm that both carry GiGE for the same physical camera. Nikon cameras should skip the shutter adjustment and the stepped capture range entirely. Other files that still reference the old type names need a sweep so the build stays clean.

Tests should pin down the following:
- A GiGE camera gets the preview index on start and its original index after stop, in both flows.
- A Nikon camera triggers neither call.
- The capture path for GiGE starts the 0–19 range at the stored setting.